The installer writes and checks the package version as a literal "1.3.33" in many places: the legacy-folder ceiling, the refusal of newer installs, the receipt in installed.json, the transaction file, the completed record and the final console summary. Shipping a new package means finding and editing every copy. Missing one would let these records disagree with the files actually installed, or let the version checks compare against the wrong number. The version should be defined once, next to the other pinned package data, so a release bump cannot leave parts of the installer behind.

Today `Setup` repeats the string "1.3.33" in two kinds of place. Two are comparisons. `CheckLegacy`'s identity check requires the legacy manifest version to be at most `new Version("1.3.33")`. The install path refuses with VERSION_DOWNGRADE_REFUSED when the installed receipt's version is greater. The rest are outputs: the `Installed` receipt written into staging, the "prepared" transaction record, the completed-<tag> record and the JSON printed at the end. All of these should describe the same package whose hashes sit in `PackagePins.Files`. Yet the version lives apart from those pins, so the two can drift.

The fix is to read every one of these from a single `PackagePins.Version`, beside `PackagePins.Files` and `PackagePins.LegacyHashes`. The pins are the one place that already changes with each package, and whatever generates or maintains them probably needs to emit the version too. That still needs a look. I could instead add a private constant inside `Setup`. That removes the duplication but still leaves the version disconnected from the pinned file hashes it has to match. So keeping it with the pins is the better home.

The semantics stay as they are. Both comparisons remain `<=`, so reinstalling the same version still passes and only a strictly newer installed version is refused. The legacy ceiling moves with the package version. A legacy folder can therefore be any valid version up to and including the one being shipped, as long as its exe hash is in `LegacyHashes`. Its `FileVersion` must also equal the manifest version formatted with `ToString(3)` plus ".0". Because `new Version(PackagePins.Version)` is built at runtime, the pinned value has to be a parseable dotted version. A malformed pin would throw at the first comparison. In the legacy path that happens inside the `Require` expression, so a test should confirm the pinned string is well-formed.

While I am in these methods I also tidy a few spots that copy a value into a temporary for no reason. `KnownLegacy` hashes into `h` only to pass it straight on. The two loops in `PlanLinks` copy `candidate` into `path`. The legacy receipt code pulls `legacyManifest.files` into `legacyFiles` before using it once. None of these change behaviour. The loop variable can be used directly because nothing reassigns it.

Beyond this class, `PackagePins` has to gain the version value, and it has to agree with the package's real `EngineeringEmployee.exe` file version. `CheckInstalled` on staging and on later runs will compare against it. Other code that reads installed.json or the completed record may also hardcode the version. That still needs checking.

Tests should pin down several things. After an install, installed.json, the completed record and the console output all carry the pinned version. A receipt newer than the pin is refused with VERSION_DOWNGRADE_REFUSED, and one equal to it installs. A legacy folder whose manifest version is above the pin fails with LEGACY_PRODUCT_IDENTITY. Changing the pin in a test build should shift all of these together, with no other edits in `Setup`.